The compiler and IDE flag several warnings in the cube chest code: a variable that is assigned but never read, and a pointless initializer on a value passed as an `out` argument. These clutter the warning list and hide real problems. The code should compile cleanly while behaving exactly the same.

In `CubeChest`, the loop over the saved "Cubes" string declares `currCube` with `new int()` before passing it to `int.TryParse` as `out`. The initializer does nothing, because `out` always assigns the value. TryParse still leaves zero on failure, so a plain declaration keeps the same result. Further down, the "RandomizeSound" prefab is instantiated into `audio1`, which is never read. The object only has to exist, so I can drop the variable and keep the `Instantiate` call with the same position and rotation. Nothing else in the file changes.

The same cleanup is going into `BonusCube`, `GameController` and `ColorCreator`: redundant `as GameObject` casts, throwaway temporaries for `MinMaxGradient`, and an unused `_newColor` computation. Behaviour should not change anywhere. A test should check that saved cubes still parse, with bad entries giving 0, and that the sound still spawns when `SFX` is on.